Some property setters in the OnMorphControl wrapper cast `value` to the type it already has, (int) for m_varient and (bool) for the two sporh flags, before writing it through a raw pointer. The casts do nothing, add clutter and may trigger redundant-cast warnings. The setters should write the value directly, with no change in behaviour.

In the m_varient setter, the code writes `(int)value` into the int at byte offset 12 of the ON_MorphControl pointer. The m_sporh_bQuickPreview and m_sporh_bPreserveStructure setters write `(bool)value` at offsets 576 and 577. Each pointer target already has the same type as the cast, so the cast is probably an identity cast left over from the same emitter pattern. It has no runtime effect, only noise, and analyzers or IDEs likely flag it as redundant.

I am dropping just the casts. I leave the null check, the ConstException messages and the pointer offsets exactly as they are. I am not reworking the raw offset writes into something more structured, because that would go well beyond a tidy-up. If m_varient's property type were an enum and not int, removing the cast would fail to compile. That needs a look before I rely on it. A test only needs to confirm that setting and reading back each property still round-trips.